Pressing DELETE on the on-screen keyboard goes wrong when the recorded text ends in a line break. A text of just "\n" throws instead of becoming empty, and multi-character breaks such as "<br>" delete far too much. DELETE should remove exactly the break plus one character, and never fail.

In the DELETE branch, `removeLength` starts at 1. Whenever the value is at least as long as `LineBreakChar`, the code compares the trailing characters one by one. For each match it adds the whole `LineBreakChar.Length`, not 1. With "\n" that gives 2, which is right for "X\n". But a value of just "\n" then calls `Remove(-1)` and throws. With "<br>", four matches add 16, so most of the text vanishes. Partial trailing matches also count, even when the value does not end with the full break.

I'll only enter that block when the value ends with the full `LineBreakChar`, compared ordinally. Each matching character will add 1, so the total becomes the break length plus one. The start index passed to `Remove` will be clamped at 0. Then a lone break clears to "", and a break after a letter takes that letter too. A test should type DELETE on a text of "\n" and expect "".